The Module1 statics have opaque names like aox, aok, us, ys and aaw, and helpers have names like aqf and asz. Tests and callers cannot tell what they hold or do. The fields and helpers should get names that say what they are: the atexit list head, the initialized-domain count, the singleton agent and log file, and the running service. Readers and test authors need to understand the state they touch.

Module1 keeps its process-wide state in statics with short, meaningless names. us caches the CVNAgent singleton built in GetVNAgentInstance. ys caches the CLogFile built in GetLogFileInstance. aaw is the CNTService that RunService and HandleServiceControl pass along. aox is the head of the list that _app_exit_callback drains. aok counts initialized app domains. The helpers aqf, asm, aqh, asz, atb, aum and auh are just as unclear. I am giving them descriptive names: agentInstance, logFileInstance, runningService, facetListHead, initializedDomainCount, ConstructAgent, ConstructLogFile, DestroyAgent, NTServiceMain, NTServiceHandler, ReadSetupDword and GetSetupClientVersion. This is a rename only, and no logic changes.

The declarations are in other parts of Module1, so every reference has to move with them. That includes the tests that reach into these internals. ModuleTests checks that the exit callback leaves the list head null, and that ReportModuleLoadFailure leaves the domain count unchanged. ServiceTests sets the running service before it calls RunService. These tests should still pass as they are, with only the names updated. A full build is probably the best check that no old reference is left anywhere.